The installer's AfterInstall handler is still called serviceProcessInstaller1_AfterInstall. That is a leftover designer default, and it no longer matches the component it serves, rec_srvProcessInstaller. It should be named after its component, and installer behaviour must stay exactly the same.

Today the installer class wires rec_srvProcessInstaller.AfterInstall to an empty method named serviceProcessInstaller1_AfterInstall. The component itself is named rec_srvProcessInstaller, but the handler kept the generic name. Anyone reading the designer code now has to work out which installer "1" refers to. The method body is empty, so renaming it changes no behaviour. I also looked at deleting the handler and its subscription, but the designer tends to regenerate or expect these, so a matching rename is the smaller and more predictable step.

The method definition and the InstallEventHandler subscription inside InitializeComponent must change together, or the build breaks. I'll rename it to rec_srvProcessInstaller_AfterInstall so it follows the designer's component_Event convention. Other places that might refer to the old name, such as a partial designer file, probably need a quick check. There is no logic to test, so a clean build and an unchanged install are enough.